Scorching a tile leaves it plain Arid, so a scorched tile cannot be told apart from an ordinary arid one, and naturally arid tiles get handled as if they had been scorched. Scorching should put a non-Green tile into the Scorched state, block infection there, and regenerate it to Arid after the regeneration time.

Right now Growth treats Arid as the scorched state. ChangeTileType's permission check lets any non-Green tile be set to Arid. DoInfection bails out early for Arid tiles. The texture-fade coroutine calls RegenerateScorched whenever the tile ends up Arid. The comment there admits this only works because ChangeTileType sets Arid directly. So every arid tile, however it got that way, is immune to infection. Scorching has no state of its own to regenerate from. The fix is to key those three checks on TileType.Scorched instead of Arid. Then scorch targets Scorched, Scorched tiles skip infection and regenerate once their texture fades in, and Arid goes back to being an ordinary tile type. RegenerateScorched probably moves the tile on to Arid, which I need to confirm. The regenerationTime doc comment in GameProperties has to change to match.

For a test I can build a level with one-second regeneration and slow growth, scorch and plague ticks. Scorching a Green tile should leave it Green. Scorching a neighbouring non-Green tile should make it Scorched and charge the cost. It should still be Scorched after 1.3 seconds and Arid after one more second. That needs small Play helpers to start a configured game and fetch a tile's Growth.